The report parameter controls do not compile: they call host-form members such as cmbTaxYear, getPayableTaxYearString and FactoryCallback through ParentForm, but those are not members of Form. The build must succeed and keep the same late-bound use of the hosting form.

In MVPparamDeductionListReport, the Load code reads the tax-year combo from Me.ParentForm.cmbTaxYear. The Parameters getter fills PayableTaxYear from Me.ParentForm.getPayableTaxYearString. ParentForm is typed as Form, so the compiler looks for those members on Form and rejects the code. VB only binds late when the expression is typed Object. Wrapping ParentForm in CObj keeps the intended late binding, so any host form that exposes these members still works. The same pattern appears across the sibling parameter controls, and FactoryCallback is hit the same way, so they all need the same treatment.

A shared interface on the host form would be stricter. It would also force every host to implement it, so I'll stay with CObj. Late binding only compiles with Option Strict Off, which these files probably already allow, but I should check. If a host lacks cmbTaxYear, or ParentForm is Nothing, the call throws. In this Load, that lands in the Catch, shows the MsgBox, and leaves cboTaxYearCombo as Nothing. A test should cover two cases. With a host that has cmbTaxYear, the combo gets enabled and PayableTaxYear takes the host's string. With a host that lacks cmbTaxYear, only the message appears.